The payphone banner exposes a public `ShownCorrelationId` getter only so tests can peek at its private state. It is not part of the banner's real contract. The getter should go away, and the Chapter 3 Arthur warning-call test should still prove that the player actually sees the banner.

Today the Arthur warning test checks `_banner.ShownCorrelationId` against "oc11-ch3-arthur-call-warning-day-5". That getter just returns the private `_shown` field, which `TryShow` uses to skip repeated correlation ids. Asserting on it ties the test to internal bookkeeping: it shows that `TryShow` recorded an id, not that anything was drawn. I am dropping the getter, so the test needs another way to observe the result. The test double for GUI probably records draw calls in `GUI.Drawn`. Calling `_banner.OnGUI()` and asserting that `GUI.Drawn` contains `Release1PayphoneBanner.Text` checks what the player sees.

The trade-off is that the new assertion no longer pins the exact day-5 correlation id. The call-stage, `Debt.WarningDeliveredDay` and log assertions still cover the delivery details. I should search for other users of `ShownCorrelationId` and move them the same way. I also need to confirm that `OnGUI` draws only while a banner is shown, so the assertion means something.